The registration test for taking a patient photo does not reflect how the form really works. It fills the camera list and enables the capture buttons by hand, and it expects a black frame. It should rely on the form's own camera detection and check only what a real capture guarantees.

Right now the test opens client_reg_info, fills in a new patient, and then sets up the camera itself. It adds "Camera 1" to ComboBoxcameralist, selects it, and forces Button5 and Button6 on before clicking Button5. The comment says this mimics what cameralistpopulation does when a device is found. Because of that, the test never checks that the form lists a camera or enables the buttons by itself, and a break in that path would go unnoticed. The check that pixel (1,1) is black ties the test to one particular frame source rather than to the save behaviour.

I'll drop the manual setup and let the form populate the list on its own. That probably depends on a test camera device being set up elsewhere, which I still need to check. I'll also drop the black-pixel check. The test still pins down the important parts: the image is saved to connection_module.serverpiclocation plus the registration number with ".png", and its size matches PictureBox1.ClientSize.